The lobby tests cover neither the diamond-to-coin exchange nor the combat-power gate on story stages. Buying coins with diamonds from the add-coin panel should take the card's price in diamonds and give its base amount plus its bonus in coins, and both totals should be saved. Choosing a stage whose suggested combat power is above the gang's current power should show the suggestion tips dialog rather than start the battle, and should leave stamina alone. Both paths move currency or stamina, so a regression here would cost players real progress without anyone noticing.

Both flows already exist in the lobby: the add-coin entry on the player property panel and the stage items under the story mode stage select panel. Neither has a test that drives it end to end. The neighbouring tests on armor hangar purchases and stamina purchase show the pattern I want: open a `LobbyScene`, set the player fields on `P`, work the UI objects directly, step frames, then assert on both memory and saved values.

For the exchange I set 60 diamonds and 0 coins, call `AddCoin` on `KXPlayerPropertyPanel`, and take a card from the `KXDialogItemPurchase` dialog. I use the second card and cast its `o` to `Coin` so that every expected value comes from the data: `Price`, `AddQty` and `SubjoinQty`. No literal price or coin amounts appear in the test. After `Purchase()` and two frames I assert that diamonds equal 60 minus the price and coins equal `AddQty + SubjoinQty`. I also read both values back through `LobbyScene.Saved`, because a purchase that changes memory but never reaches the save is exactly the kind of bug I want to catch. Leaving out `SubjoinQty` would hide a lost bonus.

The stage gate needs more setup. I load game data, drop the current gang's armor to level 1 and call `Count()`, which probably recomputes combat power, so that the sixth easy stage is out of reach. I mark tutorial 180 as finished so it does not get in the way, set `StageClearedEasy` to 5 so the sixth stage is open, and give 20 stamina. To see whether a battle would start, I swap `EngineLoop.SceneBuilder` for a lambda that records the scene name. I click the stage, press the lobby dialog button, and step 20 frames. Then I put `StageClearedEasy` back before asserting, so that a failure does not leave it changed for later tests.

The assertions pin down the intent. First, the gang's power really is below `SuggestCf`; without that check the test could pass for the wrong reason. Next, the location is the button-tips dialog and a `KXDialogItemButtonTips` exists. Stamina is still 20 and no scene was loaded. Alongside this, the login test gains a check that mission 48001's progress and reward flag reset to zero after a new-day login.